In the generic dimensions code, two private lookup helpers use opaque local names. FindCubeNodes uses findNodeList1 and findNodeList2, and FindMeasureGroup uses a single-letter f. Readers have to trace each XPath query to know what a variable holds. The locals should be renamed to say what they contain, with behaviour left exactly as it is.

FindCubeNodes runs two XPath queries on DataModel. One matches cube elements whose bia-cube attribute equals cubeName, and the other matches those whose name attribute does. It appends the results of both, in that order, to a single list. The variables holding those results are called findNodeList1 and findNodeList2, which says nothing about which attribute each one matched. I'll rename them biaCubeNodes and namedCubeNodes so the two loops read clearly. In FindMeasureGroup, the local f holds the first measure group whose Name equals the requested name, or stays null. Calling it found fits that role.

This is purely a rename of locals inside two private methods, so no callers or other files need touching. I'm deliberately not restructuring anything, for example by merging the queries into one XPath union or swapping the loop for a LINQ query. Either could change ordering or duplicate handling, since a cube matching both attributes currently appears twice. Existing tests around cube and measure group lookup should pass unchanged. No new test is needed, because results, ordering and the null return all stay the same.